The named pipe server in the Outlook exporter can crash while it shuts down or when a client disconnects at a bad moment. The async connection and read callbacks, and the cleanup after the server loop, throw unhandled exceptions. These failures should be logged and the server should stop cleanly, so the hosting process keeps running.

Right now the finally block of the server loop calls _pipeServer.Close() with no check. If the pipe was never created, that throws a NullReferenceException, and fireServerStopped() never runs. The wait-for-connection callback guards only with !_isStopping before calling EndWaitForConnection. The read callback calls EndRead with no guard. These end the async operations on thread-pool callbacks. If the pipe has been closed or disposed, or the client has broken the connection, they throw, and an unhandled exception on a callback thread probably takes down the whole process.

I'll null-check _pipeServer before closing it so that fireServerStopped always fires. I'll wrap each End* call in a try/catch that logs the message at DatasourceLogLevel.Error through fireLog and returns. After that return, fireClientConnected is not raised and no further read is started. I'm choosing a catch here over widening the _isStopping check, because a client can also drop the connection while the server is not stopping. Catching the broad Exception is deliberate: the failures could be several exception types, and any of them would otherwise be fatal. The rest of EndReadCallBack after EndRead stays unguarded, so it still needs a look. Tests should check that stopping before any client connects raises the stopped event, and that a client disconnecting mid-read gives an error log instead of a crash.